The screenshot tool controller no longer compiles. Several calls into the auto-capture stop routine and into the save-selection name prompt pass arguments by parameter names that the methods do not declare, and different files use different names for the same stop call. The calls need to match the real signatures, keeping their current intent, so the overlay builds again.

The stop call in the session reset passes notifyState and resetPermanentTargetGuidance, and so does the guard that stops auto-capture when CanRunAutoCapture fails. Another partial of the same class calls StopAutoCapture with restoreIndicatorVisibility and dimToEnd. These cannot both match one declaration, so at least one set is a compile error. The prompt teardown passes restoreFocus to HideSaveSelectionNamePrompt, but the parameter is probably named cancelled. Both sets of StopAutoCapture calls take two bools, so I will pass them by position. That keeps the values and removes any dependence on the parameter names. For the prompt I will use the name cancelled.

Passing by position hides what each flag means, so I need to check the real StopAutoCapture declaration. I have to confirm that its first and second parameters mean what each call site intended. In particular, the reset path's true, true should still restore state and notify, and the guard's false, false should stay quiet. Passing cancelled: true also needs a look, to see whether it still restores focus the way restoreFocus implied. A build is the main check. A test could confirm that resetting the session leaves the name prompt hidden and auto-capture stopped.